The taming orb code compares journal entries against bare string literals such as "release", "capture", "CompletedSuccess" and "Reserved". It also repeats magic numbers: payload revisions 3 and 4, the 5-unit capture reach, the 60-unit effect radius and the 1-second network retry. A single typo in any copy would silently break recovery or dedup. These should come from one named source so the values stay consistent across all the partial files.

Right now IsCompletedReleaseForEmptyOrb checks entry.Kind against "release" and entry.State against "CompletedSuccess" as literals. The release reporting path does the same with the receipt, and payload parsing accepts only revisions 3 or 4. The same strings appear in the persistence, capture-target indexing, blocking-action and retry code in the other partials, so the journal vocabulary is spread across every file that reads or writes entries. If one site misspells a state, the comparison simply returns false and the entry is treated as unfinished or non-blocking, with no error. I want the kinds and states to live on TamingOrbJournal as named constants: Release, Capture, Reserved, Committing, CompletedSuccess and CompletedFailure. The revision check should use LegacyPayloadVersion and PayloadVersion. The distance and timing numbers should get names too: CaptureRange, OrbEffectRange (squared where it replaces 3600) and OrbNetworkRetrySeconds.

The constant values have to match the old literals exactly, because existing journals on disk store these strings. An enum would change the serialized form or need a conversion layer, so string constants are the lower-risk option. OrbEffectRange squared must equal the old 3600 threshold, which is a 60-unit radius. Tests should check that a journal with the old string kinds and states still loads and is recognised as completed or blocking. They should also check that both payload revisions still parse and that other values are rejected.